The ArchiCAD tests have no way to check what the new-issue button sends to the service once the switchback link comes back. As a result, the issue's camera, the selected elements and the link ids go unchecked. The test harness needs to expose that request so a test can assert on it.

The harness can already set the host's elements, open documents and run actions on the host thread. It cannot reach the request the bridge builds in OpMarkerNew, which is a non-public instance method. That method takes a SwitchbackLink and the marker JSON and produces a ToIssue_Request through an out parameter. The marker JSON lives in addOn.Model["NEW_ISSUE"]. I plan to invoke OpMarkerNew by reflection with an exact signature match, using the ByRef type for the out argument. I'll pass the serialized link in and return the serialized request, so the test project only exchanges bytes. I am choosing this over making the method public because it leaves the bridge's surface untouched. The cost is that a rename becomes a runtime failure rather than a compile error.

The test should pin down several things. The request must carry the link's sceneBindUniqueId. The camera's position, forward and up vectors must be expressed in viewer axes with Y up. The single selection slot must decode to one LIILS item holding the element's guid and the link's cad_id and scene id, with count 1. I still need to check that NEW_ISSUE is populated in the fixture model.